In ScrolledView, the comment on the _scroller field getter says each read builds a new Scroller wrapper. The code actually constructs an AdditiveScroller, so the comment misleads readers about the wrapper type. It should name the correct type.

The getter reads the native pointer at the `_scroller` field offset. It returns null when that pointer is zero. Otherwise it returns `new AdditiveScroller(intPtr3)`, so every access produces a fresh managed wrapper around the same native object. The comment above that branch says it builds a new Scroller wrapper. That is wrong, or at least vague, because the concrete type constructed is AdditiveScroller. Someone reading the comment could assume a base Scroller is returned, or look for the wrong class. They might also miss that reference equality between two reads fails no matter which type is built.

The fix is only to reword the comment so it names AdditiveScroller. I keep the points about null mapping and per-read wrapper creation. No behaviour changes, so there is nothing to test. Whether the getter's declared return type matches AdditiveScroller is worth a separate look, but it is outside this comment fix.